When the table scene is loaded again, the old GameMsg and GameRun stay subscribed to the static MessageLogic events, so every incoming message is handled twice: once by the new objects and once by the destroyed ones. The end-of-game ad tests only get by because their reload helper strips the extra handlers by hand, which hides the problem. A reloaded table and GameMsg should handle each message exactly once, and the tests should mimic a real reload rather than undo its side effects.

GameMsg adds DealGameMsg to MessageLogic.event_MessageArrivaled in every Awake, and its own comment says the handler is never removed. GameRun.Start subscribes to several MessageLogic events, including event_DecodeMsg_2_11, event_Desk, event_DeskPlayerChangeInfo and event_DecodeMsg_2_75, and to its HandsPai component's eventsHandsPai. None of these are undone. Because the MessageLogic events are static, a destroyed instance keeps receiving messages. The EndTests helper StartTableAgain calls Start through reflection and then removes the duplicate MessageLogic_* handlers and the HandsPai handler. It leaves event_MessageArrivaled alone and never re-wakes GameMsg, so it hides the bug instead of showing it.

I could make Start and Awake do -= before +=, but that only protects against the same instance subscribing twice. After a real reload the object is a new one and the old subscription stays. OnDestroy is the Unity hook for this, so GameMsg and GameRun each get one that unsubscribes exactly what they subscribed. The HandsPai event is an instance event on a component that is destroyed along with its object in Unity, so it needs no OnDestroy. In the tests the same object is reused, though, so the helper still removes that one handler by hand.

The helper moves into the Table base class so other test classes can use it. For GameMsg.Self and GameRun.Self it calls OnDestroy and then Awake or Start, which is what a reload does. The ad-picture test keeps its current assertions and just uses the shared helper. A new network test should deal a hand, reload, draw, send a message, and then check that the hand holds 14 tiles and that exactly one reply ("4_1: 20") went out. With duplicated handlers there would be extra effects or a second send.